In this synchronization class, two failure paths (SendExchange and one other exchange call) each carry their own copy of the same recovery code for a faulted WCF channel. That code takes a fresh proxy, signs it in again with the client's own certificate, and logs any exception from re-authentication. The copies are easy to let drift apart. The same pattern is also repeated in the sibling synchronization classes for the other services. I want this recovery to live in one place per class, with behaviour that stays exactly as it is now.

Right now each catch block in this class checks whether `_wcfClient.Proxy.State` is `CommunicationState.Faulted`. When it is, the block replaces `_wcfClient` with the result of `_wcfProxyAccessor()`, calls `Authenticate(_selfCert)` inside a try, and logs any exception from that at `Category.Exception`, `Priority.High`. Only then does it return the failed `OperationStatus` built from the original exception's message. The two copies are identical apart from whitespace. The comment above the second copy already describes it as the "Same recovery as in SendExchange", which tells me they belong in one place.

I'll move the body into a private `ReconnectOnFault` method at the end of the class and call it from both catch blocks, just before the `return`. The method's summary carries the explanation: a faulted channel can't be reused, and `Authenticate` re-checks the client version so it can throw. I'm keeping it as a plain private instance method, not a shared helper across services, for two reasons. It touches this class's own `_wcfClient`, `_wcfProxyAccessor` and `_selfCert`. And the log priority differs between services: High here, Medium in the other synchronization classes. Each of those classes gets its own copy of the method with its own priority, so no service's logging changes.

Ordering is the edge case to watch. The original exception must still be logged first, reconnection must happen only when the channel is actually faulted, and nothing the helper swallows may stop the failure status from being returned. A test should fault the proxy and make the accessor's new client fail authentication. It should then assert that the call returns `IsSuccess = false` with the original message, and that `_wcfClient` is replaced. A second test should confirm that a non-faulted failure leaves the proxy untouched.